Two small spots in the main form's code read awkwardly. The saved-window-position variable is called "tempLocation", which hides that it is the normal-state position. The config path is built through a one-use local. Please make both clearer and keep the behaviour identical: the same "X,Y" value saved, the same colposcopy.conf path.

When the form saves its position, it picks Location if WindowState is Normal and RestoreBounds.Location otherwise. It then writes "X,Y" to /colposcopy/config/MainLocation through ConfigureFile.update. The variable holding that point is called tempLocation, which says nothing about why the value was chosen. Renaming it to normalLocation ties it to the comment above it: the value is always the position the window has in its normal state. The rename is local, covering the declaration and the two uses in the String.Format call, so nothing outside the method is affected.

In the constructor, appComCfgPath holds "colposcopy.conf" only to be passed straight into Path.Combine with Application.StartupPath. Inlining the literal keeps m_strConfigurePath exactly the same. The comment below already names colposcopy.conf, so the literal is no less discoverable. I'm not adding a named constant, because the file name appears only here. If other code builds the same path it probably deserves a look, but that is outside this change. No behaviour changes. A quick check should confirm that MainLocation still round-trips after maximizing and closing, and that the config still loads from the startup folder.